The main window code no longer compiles: two places that report that this device's key still needs approval pass an argument name the helper no longer accepts. They should build again and keep treating these reports as automatic rather than user-initiated.

Two call sites in MainWindow call NoteOwnDeviceKeyApprovalRequired with the named argument programmatic: true. One is in the manual-send recovery path, right after OfferKeyRecovery("manual_e2e_account_key_approval_required"). The other runs when an approval attempt returns code "device_key_needs_approval". The helper's parameter now appears to be fromUserAction, probably declared elsewhere in this partial class. If so, the old name no longer resolves and the build fails. I still need to confirm the declaration and check for any other callers of the old name.

The meaning is inverted: "programmatic" being true is the same as "came from a user action" being false. So the fix is fromUserAction: false, not a plain rename that keeps true. Passing true would quietly treat both automatic paths as user-initiated. I keep the named-argument form so the intent stays readable. A test should check that both paths record the approval requirement as not user-initiated.